The QuickBooks stub test suite currently also checks the Formato 609 result: it picks the foreign vendor, builds the 609 records and asserts the ISR withheld. To support that, the foreign vendor's bill in the shared fixture carries a negative ISR withholding line, so its balance and payment are 1460 instead of the 2000 invoiced. This mixes 609 rules into tests that are meant to cover how bills, vendors and bill payments are read from QuickBooks. I want this suite to cover only that reading, with the foreign bill as a plain 2000 expense paid in full by credit card.

The fixture builds one QuickBooks response that several tests share. Among its bills, B-EXT from Cloud Services Inc (V-EXT) has two expense lines: 2000.00 to Honorarios profesionales and -540.00 to "ISR retenido exterior", with AmountDue 1460.00. The credit-card payment P-2 settles that same 1460.00. The only reason that withholding line exists is Formato609_BuildsTheForeignVendorsBillPaidInTheMonth. That test asks QBForeignPaymentQuery for vendors and payments, feeds them to F609Builder with "A-ISR" as the withholding account, and checks one record with 2000 invoiced, 540 withheld, document INV77 and a retention date of 2024-03-25.

The problem is scope. Every other test in this class checks what the stub returns from QuickBooks: the bill list, payments grouped by bill, payment type, amount, account and date. The 609 test instead checks tax math and record shaping that belong to the builder, and it forces the shared data to carry a tax-specific pattern (a negative expense line). Anyone reading the bill or payment tests has to reason past that line. It also ties the fixture to the builder's rules, so a change to those rules could break or skew the reader tests.

I am removing the 609 test and turning B-EXT into an ordinary foreign bill. It gets one expense line of 2000.00 to A-HON, AmountDue 2000.00, and IsPaid stays true. P-2 has to move with it: TotalAmount and the applied PaymentAmount become 2000.00, so the bill still counts as fully paid and the data stays consistent. I could keep the withholding line and just drop the 609 assertion, but then the fixture keeps a pattern nothing tests. I could also keep a smaller 609 check here, but that keeps the mixing I want gone. If 609 coverage is still wanted, it probably belongs in tests aimed at the builder, and I need to check whether such tests exist.

Then I check what still uses this data. The payments test asserts that B-EXT has a single payment of type CreditCard dated 2024-03-25. Neither the type nor the date changes, so that assertion still holds. The check on B-1's 500 payment from A-BPD does not involve B-EXT. I need to search the rest of the class for anything that reads B-EXT's AmountDue, its expense lines, the A-ISR account or P-2's total, because those would now see 2000 and one line. After this, nothing in the fixture refers to A-ISR. Any test that counts expense lines or sums bill amounts across the month would shift, so I will look at those as well.

The date window should not move. B-EXT stays dated 2024-03-10 with DueDate 2024-03-10, P-2 stays on 2024-03-25, and B-APR and C-APR stay in April. Any March-versus-April filtering the other tests rely on keeps the same inputs. Vendor data is not touched either, so anything that lists vendors still finds V-EXT and V-LOC as before.

After the change the suite should still show that B-EXT is returned with its vendor and paid status. It should show that its single payment reads back as a credit-card payment of the full bill amount on the 25th. And B-1's check payment should still resolve to the A-BPD bank account. These checks should not depend on any tax calculation.